Saving a workshop setting with non-numeric text in a numeric field, such as "abc", passes validation and then fails with an exception when int.Parse builds the database parameter. Validation should reject such input and return false, so bad values are refused cleanly instead of crashing.

Right now ValidatePropertyForSave only checks that FieldValue is non-null and that its length is above zero and at most MaximumLength. The doc comment already says it: "abc" passes here and then fails in int.Parse. The parse happens later, probably where the parameter is built, so the exception surfaces away from validation. I'll add int.TryParse to the existing condition so text that doesn't parse as an int returns false. I'll keep the length checks unchanged rather than replace them with a digits-only check. TryParse also accepts things like a leading sign or surrounding whitespace. Those would parse later too, so the validation and the later parse stay consistent. I'll update the summary to match.

The same gap exists in several sibling data models. Some call int.Parse inside the validator itself, and one always returns true. Each should get the same TryParse treatment, keeping whatever bounds it already enforces. Tests should show that "abc" returns false without throwing, that null and empty still return false, that over-length input still fails, and that a valid number within the length passes.